Closing the settings window after opening it from the toolbar leaves the main window unusable instead of giving control back. The window should close normally, the main window should respond again, and the settings the user chose should still be there the next time it opens.

The toolbar opens Fm_set with ShowDialog. Its Closing handler sets e.Cancel = True and then calls Me.Hide(), which is the usual pattern for keeping a modeless form alive. With a modal dialog, cancelling the close and hiding the form probably does not end the dialog cleanly, so the owner stays disabled. That pattern is unnecessary here: closing a form shown with ShowDialog already only hides it. The instance and its combo values survive, and Load does not run again. So I will let the close go through and drop the cancel and the Hide. The rest of the handler stays as it is: it builds the signature into Fm_main.strset, closes Fm_data and reruns S_YC_all(1).

Other dialogs shown the same way that hide themselves need a look too. The registration dialog's button that calls Me.Hide() should call Me.Close() instead.

A test should open the settings through ToolS_set and change a combo while the dialog is up, then close it. It should assert that the main form is Enabled and that strset equals the concatenated combo texts. It should then reopen the dialog and check that the changed value is still there.